The Urdu layout builder names its array of Shift-row characters for the number keys `digits`. That is confusing next to the real digit values the same loop builds with `i.ToString()` and char 1776+i. The name should say that these are the Shift characters for D0–D9. The table has to stay exactly the same, so the Urdu keyboard does not change.

Inside the Urdu builder, the loop fills `d["D"+i]` with four strings per key: normal is the digit itself, Shift comes from the `digits` array, AltGr is char 1776+i, and Shift+AltGr is the digit again. So the array called `digits` holds "(", "!", "@", "#" and similar characters, which are not digits. Someone reading the comment about char 1776+i could easily think `digits` is the Extended Arabic-Indic set. Renaming the array to `digitShift` states its role in the normal/Shift/AltGr/Shift+AltGr order that the comment already describes. The alternative would be to fold the Shift characters into the `Add` calls, but that would mean ten more long calls for no benefit.

This is a pure rename in one expression, so the array contents, the `i<=9` bound and the char arithmetic all stay the same. The same clean-up of misleading local names, such as `numeric` and `t2` in other files, probably goes along with it. A test should pin down that `Urdu["D3"]` still gives "3", "#", char 1779 and "3", and that D5 still maps Shift to "٪".